Each call to show or hide a banner, show an interstitial ad, or exit the game creates a Java class wrapper and never releases it. Over a long session these unreleased native references pile up. Every wrapper should be freed as soon as its call returns.

Right now ShowBanner, HideBanner, ShowInterstitialAd and GameExit each build a new AndroidJavaClass for JAVA_CLASS, make one CallStatic, and drop the wrapper. The wrapper holds a JNI global reference. Nothing disposes it, so the reference lives until the garbage collector finalizes the object, if it ever does. Banner show and hide can run often, so this probably matters in practice. I'll use C# 8 using declarations so each wrapper is disposed when its method ends, including when CallStatic throws.

I could cache a single static AndroidJavaClass instead. That needs care around when it is created and which thread uses it. A scoped using keeps each call self-contained and behaves the same apart from the cleanup. The using-declaration form needs a C# 8 compiler, so I still need to confirm the project's Unity version supports it. Otherwise I'll fall back to using blocks. There are probably other AndroidJavaClass or AndroidJavaObject uses elsewhere in the project that leak the same way, and I should check those too. These calls only run on a device, so a test can only confirm that the ads and exit still work after many repeated calls.